The player-state contract is internal, so a test project in another assembly cannot reach it or the public player types that expose it. I want it public and documented, so start-of-game behaviour can be covered by automated tests from outside the game assembly.

In C#, an interface with no access modifier is internal. That is how IMarioState is declared now. A separate test assembly cannot name it, and any public player class that exposes a member of this type probably fails to compile with an inconsistent-accessibility error. The fireball interfaces are being declared public alongside it, so making this contract public keeps the player-related interfaces consistent. I could grant the test assembly InternalsVisibleTo instead. That would leave a mix of internal and public contracts around the player, though, and would not fix a public type that exposes an internal one. Its implementing state classes can stay as they are, but I still need to check that no public member now leaks some other internal type.

Since the contract becomes public surface, I am also documenting its less obvious members. inWallSlide is true while Mario slides down a wall. AccelerateLeft returns the horizontal acceleration used when moving left. DetermineGroundState picks the right ground state, for example after landing. The outside test should pin down the start of play: the information screen is over, the world is 1, the player rests on the floor row, and the timer has dropped after about a second of frames.